The 体验阅读 reader shows blank or unchanging pages on Mono. Each page turn relies on sending PgDn/PgUp keystrokes to the hidden source text box, and Mono's RichTextBox ignores those, so the caret never moves and no page text is cut out. The spread should fill with two pages of the chapter, advance to the next two on 下一页, step back on the previous-page action, and restore a saved position, the same way it does on Windows. Page boundaries also need to be exact: no character should be repeated or dropped between consecutive pages.

Right now the page-turn routine focuses RichTextBox0, reads its SelectionStart, calls SendKeys.Send("{PGDN}"), runs DoEvents and reads SelectionStart again. The text between the two caret positions becomes RichTextBox1, and a second round fills RichTextBox2. Restoring a saved page loops SendKeys PGDN from 0 to mSavePage. Going back sends PGUP four times and then calls NextPage. All of this assumes the focused control acts on the injected key. Mono's RichTextBox does not, so the caret stays put and the pages come out empty or stuck. I am adding a shared helper in modBas, PageKey, that moves the caret one screen by line arithmetic and scrolls to it. I will call it in every place that now sends a key. It is better than tuning SendKeys or focus because it works the same on both platforms, and frmNovelConetnt needs the same fix for its Space and page-down paths. I leave the Focus calls and DoEvents in place. They do no harm.

Doing this also exposes an off-by-one. Mid is 1-based but SelectionStart is 0-based. With the old clamp of iStart from 0 to 1, the first page's length of iEnd − 1 drops the last character before the caret. Every later page starts at Mid position iEnd, which is one character before the caret, so it opens with the character the previous page dropped. Passing iStart + 1 as the start and keeping iEnd − iStart as the length takes exactly the characters between the two caret positions. The iEnd = 0 → 1 clamp stays. After the fix iStart can be 0 without trouble, so the old clamp on it goes.

Near the end of the text, the helper sends the caret to the end when the target line is past the last one. The last spread then ends cleanly, and any further page turn gives an empty page instead of an error. The experience-reader test uses a much longer chapter so that it has two full pages and then two more after 下一页. It should check that the texts are nonempty, that they join without a gap or repeat, and that they move forward on the next page.